The coroutine that closes popups in MailConfirmationScript is named with a typo, "dismissPoup". The misspelling appears at every call site and in a comment, so the method is hard to search for and looks careless. Rename it to the correct spelling everywhere it is used in this class, including the comment. Popup dismissal behaviour must stay exactly the same.

The coroutine is called `dismissPoup(Image popupObj)`. It turns off `GlobalScript.sceneManager.blurCanvas` and `blurPanel` right away. The summary says it returns control to the lobby after the half-second reverse animation, when the panel is removed. It is started in three places: once after playing "ReverseLikePopupShowing" on `mailPanel`, and in both the accept and reject button listeners of the challenge panel, each of which passes `GlobalScript.challengePanel`. A comment in the accept handler also uses the misspelled name. The only problem is the spelling. Nothing is wrong in what the method does.

I'll rename it to `dismissPopup` and update all three `StartCoroutine` calls and the comment. I won't touch the body or the signature. The method has no access modifier, so it is private in C#, and a rename inside this class should be enough. I should still search the project for "dismissPoup" in case it is referenced by string, for example through `StartCoroutine("dismissPoup")`, `Invoke`, or `SendMessage`, because the compiler won't catch those. No new test is really needed. The class has to compile, and accepting a challenge, rejecting one, and closing the mail popup should each still remove the blur and close the panel.